The check for whether every shop in `CurrentShopDataDic` is unlocked recurs across the Baijia-related UI. Its result is stored under names like `boxall`, `s` and `isHasLockShop`. These names are unclear, and `isHasLockShop` says the opposite of what the value holds. We want one consistent, accurate name so the unlock logic reads correctly and is easier to maintain.

In DownBtnPanel the flag `boxall` starts true. It flips to false as soon as any entry in `_playerInfo.CurrentShopDataDic` has `IsLock` set. When it stays true, the code goes on to check the `BaijiaLock` PlayerPref. So it means "all shops unlocked". The same loop appears in HaoMenPanel and HaoMenPanelMediator as `s`, and in BaijiaRoadButtonMediator as `isHasLockShop`. That last name is worst, because it is true exactly when there are no locked shops.

I am renaming the flag to `allShopsUnlocked` everywhere and leaving the logic alone. A shared helper on the player info would remove the duplicated loop. That is a bigger change, though, and here I only want the names corrected. Behaviour must not change: the initial value, the early break, and every comparison, including the `== true` and `== false` checks, stay exactly as they are. A test or a quick manual check should confirm that Baijia unlocking, the sprite swaps and the red-dot state behave the same with some shops locked and with all shops unlocked.